Field symbols are marked static and final through two differently styled flags: `Final` has no prefix, but the static flag is called `IsStatic`. Code that builds closure and iterator state fields, such as the self, parameter, `@Current` and `@State` fields, sets both flags side by side, so the mismatch shows up constantly and makes the symbol API harder to learn. The static flag should follow the same naming as `Final`, with compiled output unchanged.

When this code lowers a method into its closure class, it creates several fields: the captured self, copies of parameters, `@Current`, `@State` and hoisted local variables. Each one gets `IsStatic = true` next to `Final = true`, and next to properties like `Type`. The only problem is naming: the static flag carries an `Is` prefix and `Final` does not. I could rename `Final` to `IsFinal` instead, but `Static` fits the other unprefixed property-style setters better. A second option is to keep `IsStatic` as an alias. I am not taking it, because two names for the same state would keep the inconsistency alive and invite mixed use. So I am renaming the static flag to `Static` and updating every assignment here.

This is purely a rename. No values, ordering or other field setup changes, so the generated closure classes should be identical. The property itself is probably declared on `FieldSymbol` or a shared symbol base class, and that declaration needs to change. Every other reader and writer of `IsStatic` across the project also needs updating. Any code that reads the flag through reflection or by a string name still needs a look, because the compiler will not catch those. For tests, the existing closure and iterator compilation tests should pass unchanged, and a build with no remaining references to `IsStatic` confirms the rename is complete.